When a layer name splitter is configured (anything other than 'N'), a web map layer whose name lacks the splitter character breaks the layer listing. In the view model, the exception aborts the list partway, so later layers never appear. Such layers should instead show under their trimmed full name, and listing should carry on. The same should hold across the search picker, zone views and layer lookups.

In the view model, each operational layer not yet in objDictionary is keyed by item.Name.Split(AppSetting.LayerNameSplitter)[1] whenever the splitter is not 'N'. The existing comment says plainly that a name without the splitter throws there, and the surrounding catch ends the listing with whatever was collected so far. The same Split()[1] appears again when item.Name is reassigned. That assignment renames the layer on the shared WebMapModel.Webmap, so other code sees the shortened name. The cause is indexing [1] on a split that returned only one piece.

Rather than catching per item, I guard both spots with item.Name.Contains(AppSetting.LayerNameSplitter). A name without the splitter then falls to the existing trimmed-name branch, which matches what 'N' already does. Both conditions have to agree, or the dictionary key and the renamed item.Name would differ. The sibling code needs the same guard. The search picker and zone view fall back to the whole name. The name-matching lookups in the helpers and in Common just skip names without the splitter, so they go on to their existing no-match handling. A test should use a map that mixes names with and without the splitter, and check that every layer is listed with the right display name.